The test for per-case upgrade script generation hardcodes the V8 SP1 dynamic-schema template file name instead of using the name the upgrader itself looks for. If that name changes, the test quietly writes the wrong file. It should follow the upgrader's own template name.

Right now `UpgradeScriptIsWrittenPerCaseWithTheCaseIdFilledIn` builds the template path from the literal "AnalyticsDynamicSchemaUpdateV8SP1.sql" in `dir`. It writes template text with `<CASEID>` placeholders there, then expects a per-case file named from the customer GUID and case id 12. `CaseUpgrader` already exposes `DYN_SCHEMA_UPDATE_V8SP1`, and that is probably the name it reads the template from. Repeating the name in the test is a second copy that can drift. If the two ever differed, the upgrader would not find the template and the test would fail for the wrong reason, or pass against a stale file.

So I'll use `CaseUpgrader.DYN_SCHEMA_UPDATE_V8SP1` directly in `Path.Combine`. That only works if the constant holds the full file name including ".sql", not just a base name, so I still need to check it. The expected output path keeps its literal "AnalyticsDynamicSchemaUpdateV8SP1_" prefix. That is fine: it pins down the output naming rule rather than the input lookup. What the test asserts stays the same.